Powerups should be switched off in Time Attack. They are not. When a player picks Time Attack on the mode-select screen, the powerup prefab manager should skip pooling entirely. It should hand out no instances, report nothing as available, and ignore done, reset and count calls. Its guards test a game-mode name that no longer matches the one the rest of the game uses for Time Attack. The challenge variant of time trials must keep its current powerup-free behaviour, and races in other modes must be unaffected.

In PrefabManager, seven members open with the same guard: Start, GetInstance, Done, Reset, IsAvailable, GetActiveTransforms and DecreaseAvailableCount. Each bails out when GameManager.pGameMode is GameModes.TIME_TRIALS or GameModes.TIME_TRIALS_CHALLENGE. Start, Done, Reset and DecreaseAvailableCount simply return. GetInstance and GetActiveTransforms return null, and IsAvailable returns false. So in those modes no pool is built and every query says there is nothing to use.

The problem is naming. The game refers to the same modes under several spellings. The mode screen's "BtnTimeAttack" handler, the sound manager, the result screen, the scores screen and both in-game HUD classes are all moving to one set of values: SINGLERACE, TIMEATTACK, SURVIVAL, COLLECTION_RACE and GRAND_PRIX. Time Attack is now selected as TIMEATTACK. A check against TIME_TRIALS therefore no longer describes the mode the player actually chose, and it would probably stop compiling once the old names go.

The fix is to point each guard's first comparison at TIMEATTACK. I considered pulling the repeated condition into a single helper, since the code repeats it seven times. I am keeping to a straight rename so this file matches how the other files are being updated, and so the change stays easy to review. I am leaving the TIME_TRIALS_CHALLENGE half of each guard alone. Whether that value survives the enum consolidation still needs a look. If it has been folded into TIMEATTACK as well, that comparison becomes redundant or breaks the build.

Callers need a check too. Whoever calls GetInstance or GetActiveTransforms will need to tolerate null in Time Attack, because that is the only path through the guard. Any code that spawns powerups should consult IsAvailable first rather than assume a pool exists. I should also note that DecreaseAvailableCount, despite its name, increases _Available up to _Count. Its guard behaves the same as the others.

A test should set the mode to Time Attack and assert that GetInstance returns null, IsAvailable returns false and GetActiveTransforms returns null. In a single race, the same calls should behave normally once Start has built the pools.